When any post-processor is registered, transparent geometry vanishes from the frame. Only the no-post-processing branch renders the transparent layers. Turning on an effect such as bloom or tone mapping therefore silently drops glass, particles and other blended objects. Transparent layers should always be drawn over the opaque result, using the opaque depth. Post-processing should then run on the combined image, and editor layers should still land on top. Enabling an effect should never change which scene objects are visible.

Right now the render method detaches read views 80 and 81 from the pixel stage, then asks postProcessorRegister to collect commands. If the command list is non-empty it runs the post-processing path. Only the else branch opens a null-prefixed pass, switches layerContext.RenderPhase to ForwardTransparent, pushes the DepthOnlyRead state, renders transparentLayers, pops the state and ends the pass, before the editor layers go in. The comment there even states that transparent layers are not drawn when post-processors exist. That is the bug. Transparency depends on whether an effect is active, when it should always be part of the scene.

The fix is to move the transparent pass out of the else branch and run it unconditionally, right after the read views are detached and before BeginCollect. That way, when post-processing runs, its input already holds the blended transparent result. Duplicating the block into the post-processing branch would also work, but it would place transparency at the wrong point relative to the effects and copy the code twice.

The pass stays the same as before. It uses a null-prefixed BeginPass so opaque colour and depth are kept, and it keeps the read-only depth state so transparent objects never occlude one another or the editor layers. The null and empty-count guard also stays. The comment above the post-processing block needs rewording, since it should now only say that editor layers go over the post-processed result. I should probably check that the post-processing path still reads the frame buffer's colour after this pass.

A test should check that transparent draws are issued both with and without registered post-processors. It should also confirm the order: after opaque, before post-processing, and before editor layers.